The firmware-upgrade UI tests repeat the same long wait expression in several places. Each time they check that the 固件数据 dump has loaded, they poll the `mRichTextBin` rich text box until it contains a given row prefix, with a 20000 ms timeout. The expression appears four times in three tests, and only the row text changes. This makes the tests hard to read, and any change to the timeout or the field name has to be made in every copy. I want each test to say plainly which dump row it is waiting for, with the same behaviour as today.

Right now each test that opens a firmware file calls OpenAndWait and then asserts on Ui.WaitFor. The lambda reads Ui.Field<RichTextBox>(update, "mRichTextBin").Text, checks Contains with a row prefix such as "00000BB0 :", "080017F0 :" or "00001380 :", and uses a 20000 ms timeout. The row prefix is the only part that differs between copies. The field name and the timeout are repeated every time, and the reader has to parse a nested lambda to see that the step just means "the dump has rendered up to this address".

I'll move this into a small static helper next to OpenFile and OpenAndWait. It will take the UpdateICPForm and the row string and return the WaitFor result, so each call site becomes a single Assert.True around one named call. I'm returning bool rather than asserting inside the helper. That keeps the assertion at the call site, so a failure points at the test line, and it matches how Ui.WaitFor is already used. I considered folding the wait into OpenAndWait. I won't, because the expected last row depends on the file, and the mixed bin-then-hex test needs a different row after each open.

The timeout stays at 20000 and the match is still a substring Contains, so behaviour is unchanged. The trailing " :" in each row string still matters: it stops a prefix from matching a hex byte value inside another row, and callers must keep passing it. The checks after the wait stay exactly as they are. These include the StartsWith on "00000000 :   00 07 0E 15 ", the line count of 128, and the first row "08001000 :". They still read mRichTextBin directly, because they inspect content rather than wait for it.

No production code changes. The refactor is checked by the existing tests continuing to pass with the same rows and timeout. I'll add a short doc comment saying the helper waits for the row that starts at the given address.